When "chkErrorText" is on and a user clears the Processor cell, an error-text dialog opens. The message typed there should then show as the row's column error for Processor, and the cell should be left empty (DBNull). Nothing covers this path today, so a regression in the custom-error flow would go unnoticed. It needs to be covered.

The nearby test covers clearing Processor with "chkErrorText" unchecked, which expects no error. The checked case opens a modal ErrorDialogWindow during exit from edit mode, and nothing covers it yet. The dialog blocks the call, so the test has to answer it while it is open. I plan to hook Application.Idle. On each idle tick I look for a visible ErrorDialogWindow among Application.OpenForms. Once it is there I unhook, set txtError to "Pick a CPU model" and click the dialog's AcceptButton. Unhooking first matters: it keeps the handler from firing again or leaking into later tests.

To drive the edit, I activate row 2's Processor cell and enter edit mode. Then I blank the grid's single TextBox editor and exit edit mode. After that the test should check two things. The cell value is DBNull.Value, so the cleared entry is committed rather than reverted. And cell.Row.DataErrorInfo.GetColumnError("Processor") returns exactly the typed text, not some default message. That checks that the dialog's text reaches the row's error info.